Colour functions give wrong channels when one argument is a space-separated group followed by further arguments. In rgb() a trailing argument can land in the wrong channel or be dropped, and in hsl() a later argument such as alpha ends up in the wrong slot. Spaced, comma and mixed forms should fill the channels in the same order, so the same colour always comes out.

Right now both loops use one index, i, as the position in args and as the channel slot. That only holds while every argument fills exactly one slot. When an argument is a CssValue.ValueList, its items spread over several slots. In hsl() the slot is computed as pos = i + j, where i is the argument index. So with a group of three followed by one more argument, that argument gets slot 1 instead of slot 3. In rgb() the loop stops at JMath.Min(4, args.Size()) arguments, which counts arguments rather than channels.

I split the two roles. A walks args, and i counts slots filled so far. rgb() stops when the arguments run out or four slots are full. In the loop bodies, i has to move forward by the number of items a list consumed, not by one per argument, or the split changes nothing. The comment on pos should then describe slots rather than argument indices. Tests should check that the pure comma, pure spaced and mixed forms give identical channels and alpha. They should also check that extra items beyond four are ignored and that a missing alpha still gives 1.